The RV easter-egg code, which builds the props, the signed book's hover label, the hanging suit with lowered arms and legs, and the number texture, is hard to read. Many local names mislead or mean nothing: the RV model is called `main`, a trigger collider is `z`, the mesh bounds are read twice under two names, arm and leg data sit in `hinge`, `arm`, `mark`, `liquid`, `hold`, `tail` and `hand`, and a loop counter is `px0x`. Nearby files have the same problem. Rename these so the code says what it does. Behaviour, log text and in-game results must stay exactly the same.

The prop setup fetches `RVManager.Model` into a variable named `main` and then looks up "rv/Main" under it. That reads as if the lookup were nested twice. The book's hover object adds a `BoxCollider` named `z`, which is just a trigger. The mesh-fitting routine reads `mesh.bounds` into `size0b` to work out the scale, then reads it again into `size0` for the eight-corner height pass and the call to `Flatten`. The mesh doesn't change in between, so both hold the same struct and only one is needed. I'll call it `bounds`. The rotated centre `c0` becomes `center`. I need to check that neither name already exists in that method. `size` is a parameter there, which probably explains the odd `size0b`.

`Flatten` is the worst. `hinge[i]` holds each bone's rest matrix, the inverse bind pose. `arm[i]` is a limb tag from 0 to 4, where 3 and 4 are legs, so "arm" is wrong for half its values. `mark` and `markGap` track the bone closest to the body centreline on each side, which is the shoulder the arm swings about. `point` is the outward side direction. `liquid` is the height halfway up the bounds, the waist cutoff. `hold` marks that a leg's top and bottom were found. `tail` counts leg bones. `hand` is the posed bone matrix. The new names are `rest`, `limb`, `shoulder`, `shoulderGap`, `outward`, `waist`, `found`, `legBones` and `posed`. They fit what the values are used for. Loop variables like `head`, `offset`, `s` and `i` stay as they are.

I could also restructure `Flatten`, for example by splitting the arm and leg passes into helpers or building a small struct per limb. I'm not doing that. The goal is readability with zero behaviour risk, and a rename keeps every expression, comparison and index exactly as it is, so a careful reading confirms it is equivalent. The only structural edits are removing the duplicate bounds read and returning the new `Texture2D` in `NewTex` directly instead of through a temporary `t`. In the number glyph loop, `px0x` becomes `dx`. That can't shadow the outer pixel array `px`, because `dx` is a different name.

For edge cases, the early-out condition that checks both `shoulderGap` sides against `float.MaxValue`, the `found[s]` and less-than-0.01 leg skip, and the warning about missing leg bones must keep their exact logic. The final log interpolates `legBones` where it used `tail`, so the output text doesn't change. The string literals stay untouched, including the `L10n.T` messages and the "[Eggs]" warnings, so the translation keys and log greps keep working. I also have to confirm that the new `center` in the mesh method doesn't collide with the float `center` inside `Flatten`. They live in separate methods, so they don't.

The same cleanup applies in the neighbouring files. In the hatch code, `openRot` actually holds the shutting rotation, so it becomes `shutRot`. A `BoxCollider` named `capsule` becomes `trigger`. The chassis chairs go from `pieceA`/`pieceB` to `chairA`/`chairB`. In the nav walls, the flag `full` is true when the hull is incomplete, so it becomes `incomplete`, and a local alias `thickness` is dropped in favour of `WallThickness` itself. Every rename has to cover all uses in the method, and the compiler will catch any I miss.

No dedicated tests exist for this visual code as far as I know. What has to hold is that the project builds and that a loaded RV gives the same log lines as before: the chair names, the nav-wall box count, the suit's arm angles and the leg and arm bone counts. The suit bone transforms and prop placements should come out the same, and comparing the "[Eggs] suit arms lowered" log line before and after is the simplest check.